Merging from a feature branch misreports which revisions are already merged. The mergeinfo listing from the diff output stops early once svn prints hunk markers. The mergeinfo query also picks up properties below the working directory. Merged-revision detection should read only the relevant mergeinfo, so nothing is merged twice or skipped.

The parser walks svn output, and once it enters the merged block it stops at the first line that does not begin with "   Merged ". Newer svn diff output puts hunk header lines of the form "## -0,0 +0,1 ##" inside the property block, before or between the "   Merged " lines. The loop breaks on the first such header, and the revisions after it are lost. I want to skip lines starting with "## " and keep reading. I will still stop on any other line so that later diff text is not taken in. This is better than loosening the stop condition in general. Some edge cases need checking: a header right after the merged marker, and several headers in one block.

GetMergedRevisions runs "svn propget svn:mergeinfo --xml" with no depth. It can probably list mergeinfo from subfolders or files too. The deserialized SvnProperties then reads properties.Target, which may come from the wrong path. Adding "--depth files" limits the query to the working directory and its direct files. Tests should run unattended, interactive and bulk merges against a real sandbox repository. They should check which revisions reach trunk, and that the run ends with "Nothing to merge" once everything is merged.